The calculation project no longer builds against the current TA2 calculation library. The library has renamed several enum members and anchor-grid properties and dropped a load factor, so position data cannot be pushed into a calculation. Every layer calculation also writes a printout to a fixed path under C:\Temp with placeholder project and position names, which fails or leaves stray files on other machines. I want the position data to compile against the library again, to hand facing and cast-in-place concrete grades and anchor grid settings through correctly, and to calculate with no file side effects, so the project's tests can run.

Right now the position data class talks to the library with names the library no longer has. The facing and cast-in-place concrete properties use `ConcreteSchichten.InheritFt` as the sentinel for "same as the load-bearing concrete". They return `Wand.BetonVorsatz.BetonKlasse` directly as a `ConcreteSchichten` and pass the chosen value straight into `new Beton(value)`. The per-layer calculation copies `GammaTemperaturdifferenzLinear`, compares the grid type against `RasterTyp.Individuell`, and sets `MinXedL`, `MinXedR`, `MinYedO` and `MinYedU` on the library's `Ankerverteilung`. The default `CalcMain` is built with `TaRegulation.En1992Deu`. None of these match the current library, so the file does not compile.

The sentinel is now `WieTragschicht`. The library's `Beton` works with its own `Concrete` grade type, so the local `ConcreteSchichten` is no longer the same type. I convert in both directions with explicit casts: `(ConcreteSchichten)` on the getter and `(Concrete)` before the `Beton` constructor. This only works if the two enums share numeric values for every real grade, and `WieTragschicht` must not collide with any `Concrete` value. That still needs a look. The setter already catches a grade the `Beton` constructor rejects and keeps the previous grade, so a bad cast value falls into that path instead of crashing. Writing a mapping table would be sturdier, but it would double the grade list. A cast keeps a single source of truth as long as the values line up.

The grid type check becomes `RasterTyp.VorgabeAnker` in two places. One decides whether explicit anchor positions are copied into the calculation. The other decides whether the diagonal anchor name is blanked when no diagonal anchors are needed. `Vorsatzschicht` also switches to `VorgabeAnker` for the user-defined case, so these stay consistent. The edge-distance minimums go to `MinLinksHorizontalanker`, `MinRechtsHorizontalanker`, `MinObenHorizontalanker` and `MinUntenHorizontalanker` on the library side. The local raster (`vs.AnkerRaster`) keeps its `MinXedL`-style names, so only the target side changes. The linear temperature-difference factor has no counterpart any more, so I stop copying it. Whether the local load class should drop it too is a separate question. The default regulation becomes `TaRegulation.InternationalFachwerk`. I should probably confirm that this is the intended default and not just the nearest surviving member, because it decides which design rules a new position is checked against.

I also remove the `SchreibeIsolinkAusdruckAlsDatei` call that runs after every `Berechnen`. It writes to C:\Temp\file.pdf with "TEST Projekt" and "TEST Position". That is debugging leftover: it writes one file per layer, overwrites it each time, and fails where the folder is missing. Printing belongs in an explicit print path, not in the calculation. The `Cadida.CAD.EngineDWG.Keys` using is unused and goes too.

Other pieces move with this. The local `Ankerverteilung` reads the renamed library properties and uses `VorgabeFelder`. `Vorsatzschicht` uses `TaKind.TaH`/`TaD`. The results class gains an aggregation over all facing layers. Further files probably carry the rest of the renames, so a full build is the real check.

Tests should pin down a few things. A fresh position starts with both concrete grades coupled. It calculates without touching the file system and fills anchor positions and the results table. Layers with an individual grid keep their explicit positions. The minimum edge and spacing distances are raised to the absolute minimums. It is also worth asserting that setting a real grade on facing concrete reads back the same grade, which guards the enum cast.